When adjusting session start times, closing the flyout saves the changes. If that save fails, whether it is rejected with an error or throws, the flyout still closes and the user's edits are lost without any explanation. When the save on close fails, the flyout should stay open, keep the edited start times, and show the error, so the user can fix the problem or retry.

In the flyout's exit-and-apply path, I hide the overlay, await Save(), and then unconditionally call _confirmExitActionTask.SetResult(true), so the flyout closes no matter what happened. Save() already sets ErrorMessage when the result carries an error. Its catch (Exception) block is empty, though, so an exception leaves no trace. The fix comes in two parts. First, the catch records ex.Message into ErrorMessage. Second, the confirm result becomes !ShowErrorMessage, so the flyout only closes when the save left no error. I'm reusing ShowErrorMessage rather than having Save() return a status. It is the same state the UI already shows, so the close decision and the visible error stay consistent. I should probably check that ShowErrorMessage is derived from ErrorMessage and that ErrorMessage is cleared at the start of each Save(), so an earlier failure doesn't block a later close.

The test should build an event with one session, open AdjustSessionStartTimesViewModel, and enter an invalid start time ("10.30"). It then executes CloseFlyout and awaits ExitApplyChanges. It should assert that ShowErrorMessage and IsOpen are both true, and that StartTimeStrig still reads "10.30".